When a partial-issue conflict is bound to a step that succeeds or only warns, the merged result drops the issues it already carried, so earlier problems go unreported. Binding should keep the existing issues and combine warnings as before.

In ConflictExt, binding from an IEntityConflictIssue handles each outcome of the next step. The Issue path merges issue keys, which the existing test covers with "name" plus "size". The Success path and the Warning path (BindIssuePartialWarning) build an EntityConflictIssuePartialSuccess from the new result, the checked value and the warnings, but never pass oldIssue.Issues. So Partial("name") followed by a successful Order or a Warned step comes back without the "name" issue. The fix is to pass oldIssue.Issues into both constructions. Probably that constructor already takes an issues argument, but I should confirm it and check that nothing downstream expects an empty map.

For the test, I loop over a success step, Order("next"), and a warning step, Warned("Noted"), after Partial("name"). I cast each result to IEntityConflictIssue and assert that its Issues keys are exactly ["name"]. Any regression in either path then shows up by name.